Cutting (salvaging) weapons from the weapon bag refunds iron based on star level, but any strong stones that went into strengthening a weapon are simply lost. Players who strengthened a weapon and then cut it should get back strong stones in proportion to the weapon's shark time. The cut preview should show that count, and the stones should land in the inventory.

Today the cut flow in WeaponBagManager works like this: selecting weapons in Sell mode fills m_ironCount, and confirming CheckCut grants iron coins and deletes the weapons. Nothing looks at m_sharktime, so strengthening investment disappears when a weapon is cut. I want a second preview counter next to m_ironCount, m_sharkStoneCount, that totals the stones to return from each selected weapon's shark time. The cut request then grants item 301 alongside the iron. That keeps the refund visible before confirmation and reuses the existing selection path rather than adding a separate dialog. The exact conversion from shark time to stones, and whether the server or client computes it, still needs a look at the cut handler. The count has to stay consistent with how much shark time each stone adds.

For the test, I extend the existing cut test. I give six of item 301 and strengthen weapon one by adding all six stones. I wait until its m_sharktime reads 60 and then run Frames(1.2). Then I select both weapons and cut them. The test pins down that iron is still 3, that the preview stone count is 3, and that after the cut the player holds 3 of item 301 and no weapons. Weapon two, with no shark time, also checks that unstrengthened weapons add nothing to the stone count.